The CLI override settings have several problems. A stored option of 0 is shown as option 1, because a failed parse and a real 0 are treated the same. After a save succeeds, the settings remembered as "original" still hold the old values, so the view later thinks nothing was saved or compares against stale data. When saving throws an unexpected exception, it is only traced and the UI never learns that the save failed. Options should load faithfully, saves should update the remembered originals, and failures should be reported.

Right now the load path calls Int32.TryParse on mobileOption and boundOption and ignores the return value. It then maps a value of 0 to 1. A genuine "0" and an unparseable or empty string both end up as 1. The fallback of 1 belongs only to the failed-parse case, so I will use the TryParse result itself to choose between the parsed value and 1. A real 0 then passes through. This does change behaviour for anyone who stored 0 and relied on it showing as 1. Whether 0 is a valid value for MobileCliOverrideOption and BoundCliOverrideOption in the view probably needs a look.

On save, SetMobileCliOverride and SetBoundCliOverride return a result, but _originalMobileSettings and _originalBoundCliSettings are left holding what was loaded. When the result is true, I will rebuild each tuple from the option and value just sent and keep Item3. That way later change detection compares against what the service now holds. This assumes both originals are non-null by the time save runs. The load path creates them when null, but it is worth confirming that save cannot run before load.

The outer catch in SaveSettings only traces the error. I will also raise OnSaveSettingsFailed with the UC product and an empty message, so the UI hears about the failure the same way it probably does for other failures. That call reads ConnectionEndpoint.Service, so if the exception came from a null Service, the handler itself could throw.

Tests should cover:
- an option of "0" loads as 0;
- garbage or an empty string loads as 1;
- a successful save updates both originals while keeping Item3;
- a failed save leaves the originals unchanged;
- an exception in save raises the failure event.